When the database connection fails to open in the tax invoice apply update routines, the real failure gets hidden. The cleanup code raises a NullReferenceException on the never-created transaction. The methods should fail cleanly instead: report false and still release the connection. That way an open failure behaves like any other failure.

Two methods open a SqlConnection and then begin a SqlTransaction, with tran declared as null beforehand. If opening the connection or beginning the transaction throws, tran is still null. The catch block then calls tran.Rollback() and throws a NullReferenceException. The finally block calls tran.Dispose() and throws again. The original error is lost, and the method throws instead of returning false the way its catch intends. The existing comment above tran already describes this hazard. I'll shorten it so it says that catch and finally check for null.

The smallest fix is a null guard before Rollback and before Dispose in both methods. That keeps the existing swallow-and-return-false contract, and conn.Close and conn.Dispose still run. A using block or restructuring around the open call would also work. But it would change the shape of two long methods, and I want to leave that alone. A test should force the open to fail, for example with a bad connection string, and assert that each method returns false rather than throwing.